The item pedestal's refill and display logic uses two vague local names. `num` holds how many more automatic pickups may still be requested, and `flag` marks whether the code is still looking for the next item to show. A reader has to trace each loop to learn what they mean, and the comments describing the behaviour refer to those same opaque names. These locals should be renamed so their purpose is clear at a glance, the comments should be updated to match, and behaviour should stay exactly the same.

In the refill branch, `num` starts at `itemNum - 1` and goes down by one each time an unpicked entry in `props_list` is sent to the master client through `RpcOwnerPickUp`. It works alongside `current_num`, the owner's stack count read from `item_stack`, which rises toward 9. The loop breaks when the stack reaches 9 or `num` reaches zero. So `num` is really a budget of pickups still allowed, and `pickups_left` says that directly. In the selection block, `flag` starts true, and it is cleared the first time the reverse walk finds an unpicked entry and makes it `cur_props_show`. It means "still searching", so `isSearching` fits. The two loops already use different styles, and I am keeping each in its own style. The refill loop keeps its explicit break. The reverse loop keeps the guard variable instead of gaining a break, because adding a break would change control flow, and this change is meant to be a pure rename.

Every read and write has to change together. For `num` that means its initialisation, the guard in the pickup condition, the decrement, and the break check. For `flag` that means its initialisation, the guard, and the clear. The comments that mention `num` and `flag` by name also need rewording, or they will point at names that no longer exist. Both are locals inside this method, so nothing outside it refers to them. The comparisons (`> 0`, `<= 0`, `< 9`, `>= 9`) and the starting value `itemNum - 1` stay exactly as they are.

Since this is a rename, the existing behaviour is what a test should pin down. With itemNum 9 and a stack of 6, three pickups are requested. The total requested never goes above `itemNum - 1`. The reverse walk picks only the last unpicked entry: it first reparents that entry under "noumenon", then makes it `cur_props_show` and sets `isBorning` to false.